When a device's hostname is edited on the same data object the device itself holds, and that row is saved, the repository keeps the old device. It keeps talking to the old address. Any change to address, port, login or model should produce a freshly built device.

Today `NeedsNewDevice` compares the model, then compares the device's current `Data` with the incoming row on hostname, port, username and password. When the caller edits `rebuilt.Data` in place and passes that same instance to `UpdateItem`, "was" and "now" are the same object. Nothing differs, so the update takes the `IUpdatable` path and the stale connection survives. I can't compare against live data. Instead I'll record a text snapshot of model, hostname, port, username and password in a per-id dictionary when `Construct` runs. `Update` then compares that snapshot with the incoming row, and `Remove` drops the entry.

Rebuilding now disposes the old telnet mixer while a request may be in flight. So `GenericTelnetMatrixMixer` should probably capture its `lifetime` before awaiting. It should treat a cancelled lifetime as a quiet return, not a failure. The test edits `rebuilt.Data.Hostname` directly, saves it, and asserts a new instance with the new hostname.